Modal screens opened with ShowDialog are never released after they close, including the cancellation-reason prompt opened twice in NegNFSE_FrmNFSE. Because a closed modal form is not freed automatically, each opening keeps its window resources alive. Every such dialog should be freed once it closes.

In NegNFSE_FrmNFSE, both cancellation paths create a new frmConsultaMotivoCancelamento, call ShowDialog, and then read MotivoSelecionado into objMotivo. The form is never disposed. A form shown modally is only hidden when the user closes it, so its handles and controls stay allocated until the garbage collector finalizes it. Repeated cancellations therefore pile up unreleased forms. The same pattern shows up at many ShowDialog call sites, so I am fixing it the same way everywhere.

I am calling Dispose right after ShowDialog. A Using block would also dispose on exceptions, but it would restructure every site, and a single line matches the other call sites. Here MotivoSelecionado is read after Dispose. That works only if the property returns a stored field and does not touch controls, so I still need to check it. If it does touch controls, I will read it before disposing. A test should open both cancellation paths, pick a reason and cancel the dialog, and confirm that objMotivo is correct and that the Nothing branch still runs.